The shared UI helpers were reworked so that every page uses one set of argument names for alignment, line spacing, font weight and section contents. The Style page still calls them the old way, so it no longer builds. It names the section contents and the alignments differently from the other pages, and it asks for a line-height setting and a bold serif that the helpers no longer take. The Style page needs to compile against the current helpers and look the same as before: cleanup cards, per-app style rows with examples, the Indian-language section, and the loading spinner.

The Style page builds everything through the `Ui` helpers. Most calls are positional, but a few use named arguments. `Ui.Section("Writing style by app", children: _styles)` skips the second parameter by naming the params array. `Ui.With` takes `horizontalAlignment:` for the spinner and `verticalAlignment:` for the "and anything not above" note. `Ui.Sans` takes `lineHeight:` for the cleanup summaries, the example lines and the group excerpt. `Ui.Serif` takes `bold: true` for the cleanup card titles. Those named parameters are what break. Elsewhere in the project the same helpers now take `align:` where `HomeView` used to say `hAlign:`, and `lineSpacing:` instead of `lineHeight:`. `HomeView` also stopped passing `italic:` and sets `FontStyle` by hand. So the helper signatures moved, and this page still uses the old names.

The fix is a rename at each call site to the current names. Horizontal alignment becomes `align:`, vertical becomes `valign:`, `lineHeight:` becomes `lineSpacing:`, and `bold:` becomes `semibold:`. I could add back-compat overloads or aliases to `Ui`, but then we would be back to two vocabularies for the same thing, and the other views are already moving to the new names. Keeping one spelling is the whole point.

For `Ui.Section` I pass the second argument as `null` positionally, the same way `AddWordsView` calls `Section("Or choose your own amount", null, ...)`. Naming the params array breaks as soon as its parameter name changes. The "Indian languages" section gets the same `null` so both calls read the same way. The "Cleanup" section already passes `_status` in that slot, so it stays as it is.

Two things need care. First, the card titles go from `bold` to `semibold`. I should check in `Ui.Serif` whether the old flag already meant SemiBold; if it did not, the titles render a little lighter. The selected card should still show Cobalt and the others Ink. Second, the example lines set `FontStyle` to italic by hand after creating the text block. That matches how `HomeView` now does italics, so nothing changes there. I also need to confirm that `lineSpacing: 2` and `lineSpacing: 3` mean the same extra spacing the old `lineHeight` values gave, or the wrapped summaries will shift.

There is little behaviour to test beyond the build passing. A light UI test can still check the rendered page. The spinner should sit left-aligned in the styles panel while loading. The "other" group's note should be vertically centred next to its chips. The selected cleanup card's title should use the Cobalt brush and a semibold weight. The example body should be italic only when `italic` is true.